The purchase-report form's work-mode handling still uses the old work-mode and report-status names: Init, Add and Mod, and None and Fail. The rest of the GalvoNo screens have moved to the new vocabulary: View, Search, Insert and Update for work modes, and Temporary, Success, Failure and Modify for report status. As a result this form no longer lines up with the shared enums. It needs to build against the current names and keep the same button and field locking for each mode and status. Its comments should describe the modes the way they are now used, and unused namespace imports should go.

The SetWorkMode switch in this form branches on WorkMode.Init, WorkMode.Add and WorkMode.Mod. Inside the Add and Mod branches it branches again on NimsStatus.None and NimsStatus.Fail. Those branches decide which toolbar buttons are enabled and which detail fields are read-only. The neighbouring forms now call SetWorkMode with WorkMode.Insert, View and Search and check for Update, and compare against NimsStatus.Success, Failure and Modify and assign Temporary. So the shared enums have probably been renamed, and this switch refers to members that no longer exist. Even if it did compile, it would not match the values the callers pass in.

I am mapping each old case to the new member that plays the same role. Add becomes Insert and Mod becomes Update. The two branches are duplicated, and the comment warns that they have to stay in step, so I rename both identically and leave their bodies alone. In the nested status switch, None and Fail become Temporary and Failure. The intent, stated in the comment, is that a temporary or failed report can be saved and sent again. The other forms now reset a slip's status to Temporary when it is reopened for reporting, so Temporary is the right counterpart for the old None.

The old Init branch needs more thought. It disables every toolbar button and the bulk-apply button, and it leaves read-only states alone. The search handler elsewhere now sets Search before it loads and View when it finishes. That is exactly the "everything off while loading" behaviour Init gave. So I attach that body to Search instead of keeping a separate initial mode, and I reword the comment to say that the loader sets View afterwards. I also fix the View comment so it says editing starts when Insert or Update is set, not "Add or Mod".

Several using directives are no longer used and can go: YS.Core.Data, YS.Core.Se, YS.Core.Se.Com and YS.Core.Utility. I still need to check that nothing in this file pulls a type from them. Callers in the sibling partial files, such as the save path, the F2/F4/F5 key handling and the detail add/remove buttons, are being updated to the same names separately. I should check any remaining callers that pass WorkMode.None, because this switch's handling of that value is not something I am changing here.

A test should set each of View, Search, Insert and Update and assert the enabled state of _sbcInsert, _sbcUpdate, _sbcDelete, _sbcSave and _sbc일괄적용, and of _gccMasterList. In Insert and Update, it should also vary the slip status. Temporary and Failure should leave Save enabled with Update and Delete disabled. The test should confirm that Insert and Update produce identical states, and that Search leaves every toolbar button disabled until View is set.